Loading a gzipped base calls file picks between two decompression routes by sniffing a header flag. That split makes tile .bcl.gz and BGZF lane files take different, separately maintained code. Both kinds should load through one consistent reading path.

Today LoadCompressedCallsAndScores opens the file, reads four bytes, and tests bit 2 of the flags byte (the gzip FEXTRA flag). If the bit is set it assumes BGZF and reads through BgzipReader. Otherwise it uses a GZipStream. The sniff is fragile. It ignores the return value of stream.Read, so a short or empty file leaves zeros in the header. A plain gzip member can also carry an extra field without being BGZF, and it would then be routed to the BGZF reader anyway. Keeping two decompressors also means two behaviours to keep in step.

I'm going to let BgzipReader handle every case, since a BGZF file is just a series of ordinary gzip members. That only holds if BgzipReader accepts a single plain member with no extra field, so I still need to check how it walks member boundaries and block sizes. If that holds, the System.IO.Compression import can go. Tests should check that a one-member tile .bcl.gz and a multi-member BGZF lane file both give the expected calls for a given clusterCount. They should also cover a plain gzip whose header has FEXTRA set.